The UI test runner stalls under Mono whenever a scripted step opens a modal dialog. No further steps run, so such tests hang until they time out. Steps that show dialogs, such as the other-server login form tests, need to run to completion under Mono as well.

Today the timer tick handler resets `waited`, dequeues the next step and invokes its action on the form right there, inside a Try that hands any exception to Abort. Under Mono no further tick fires while a tick handler is still running. So if a step opens a modal dialog, for example by clicking a button that shows another form, the tick never returns. The queued steps meant to drive that dialog never get their turn, and the run deadlocks.

The fix is to post the step to the form's message loop with `f.BeginInvoke` and let the tick return at once. The action is still caught and routed to Abort, now inside the posted delegate, because an exception there would no longer reach the tick's Try. I take only the `.Value` of the dequeued pair up front, because the closure needs nothing else. One possible edge: the next tick could fire while a posted step is still running. Its own modal loop would probably dispatch that tick, which is exactly what dialog-driving steps need. A test should chain a step that opens a dialog with a later step that closes it, and confirm the outer call returns.